A periodic document whose current period is its last one is never offered as due for posting, even though copies are still owed. This holds for day, month and year schedules. Documents in their final period should be listed with the copies still to post, like any earlier period, so users do not lose the last round of orders.

The due search builds dateTimeList of period start dates, stepping fDate by a day, a month or a year. It then walks that list with IndexOf and, as I read it, looks at each date together with the one after it to decide which period today falls in. The final entry in the list has no following date, so the last period never gets an end and a document whose today lies inside it is skipped. The simplest fix is to append, after each building loop, the date at which the last period ends, which fDate already holds when the loop exits. That makes the last period look like every other one. It is better than special-casing the last index in three nearly identical search loops.

The appended date also becomes an element that the loop visits. I need to check that the existing index+1 guard leaves it alone and that it is not treated as a period of its own. Whether it can fall past datFinalDate also needs a look. The posting list now posts the count of copies for the current period, so a test should save a monthly purchase order whose today sits in the last period. It should then check that the order is listed and posts the expected copies.